On Mono, or on any system without WMI, the email form breaks in two places. Opening Outlook fails at the process scan before the app even reaches its own install-path check. The texts window, opened from the email form's Textos button, is not cleaned up properly. Both should work off Windows without leaving stray or half-disposed windows behind.

Before calling xOpenOutlook, the sub loops over GetObject("winmgmts://.").InstancesOf("win32_process") and compares each name with OUTLOOK.exe. The If body is empty, so the loop decides nothing. WMI only exists on Windows, so elsewhere GetObject throws, and xOpenOutlook, which does its own install-path check, is never reached. I could delete the loop, but I'll keep it and wrap it in a Try/Catch that ignores the exception. That leaves Windows behaviour as it is and only removes the failure.

btnTextos_Click does ShowDialog on a new PCFWRD and then drops it. PCFWRD now hides or closes itself instead of calling Dispose inside its own closing handlers, which probably misbehaves on Mono. So the caller has to dispose it once ShowDialog returns. The other caller of PCFWRD needs the same Dispose. A test should open the texts window from the email form and close it cleanly. It should also reach xOpenOutlook without WMI present.